`getWSManSettings` always returns an empty username and password with both certificate-check flags set to false, so WSMan connections never get the stored credentials. It should read the credential row kept on the console's configured site server and return that row's user, password and skip flags. The credential lookup should also stop querying one fixed IP address and use whichever host is configured.

Right now `getWSManSettings` fetches `SCCMInfo` through `GetConsoleInfo()` and does nothing with it. The outputs stay at `string.Empty` and `false`, and the comment says as much. `getWSManCredentialInfo` already connects with PacketPrivacy and Impersonate and queries `SMS_Torritix_Credentials WHERE ResourceID=1`, but its `ManagementScope` path has a hard-coded IP in place of the `hostname` parameter. So wiring the two together needs both fixes. I'll pass `info.HostName`, the user as `UserDomain\UserName`, and the plain password taken from `info.Pwd` through `NetworkCredential(string.Empty, ...).Password`. The error string comes back as an out value, and this method has no way to report it, so I'll leave it unused.

A test should put rows 1 and 2 under `root\sms\site_abh` and check that row 1's user, password and both flags come back. A second test should cover a host with no rows. In that case `getWSManCredentialInfo` is expected to return empty credentials with both skip flags true. I'll confirm that against its body.